The product's code still lives under the old `_3S.ElreVia` root namespace. The codebase needs to move to the `PELTELOR.ElreVia` root. In the alarm class notification sub-table model, that covers the file's own namespace, every using directive, and the fully qualified references. It also covers the manifest resource name used to load notifiable icons. Once the projects build under the new root namespace, any leftover reference to the old one either fails to compile or finds no icon. The rename has to be complete and consistent so the editor still builds and still shows its icons.

This table model sits in `_3S.ElreVia.AlarmConfigurationEditors.AlarmClass.TableModels`. It imports several sibling namespaces under the same `_3S.ElreVia` root, including InputAssistant, Controls.Controls, AlarmConfigurationObjects, Core and Core.Objects. When it fills the combo box of possible notifiables, it builds each item with a fully qualified `_3S.ElreVia.Controls.Controls.IconComboBoxItem`. It also loads icons through `ResourceManager.GetIcon`, relative to `AlarmNotificationTreeTableModel`. The name it passes is the prefix `"_3S.ElreVia.AlarmConfigurationEditors.Resources."` followed by a relative name taken from the icon map.

The root namespace is being renamed across the solution, so every one of these references has to follow. The compile-time references are easy to get right because the compiler flags any stale namespace. The string prefix is the quiet one. It is a manifest resource name, and that name probably comes from the project's default namespace plus the folder path. If the assembly's resources now embed under `PELTELOR.ElreVia...` and the literal still says `_3S`, `DetermineIcon` would most likely get null back and show no icon, with no build error.

I'll do a straight textual rename of `_3S.ElreVia` to `PELTELOR.ElreVia` rather than anything cleverer. For the fully qualified `IconComboBoxItem`, I could drop the qualification since the using directive is already there. Keeping the qualified form just with the new root keeps the change mechanical and avoids any chance of an ambiguous type name. The other files in this rename follow the same pattern, changing the string literals in place. So I won't derive the prefix from `typeof(...).Namespace` here either. That would quietly change behaviour, because the type's namespace (`...AlarmClass.TableModels`) already differs from the resource prefix (`...AlarmConfigurationEditors.Resources.`).

Beyond this file, the rest of the solution needs the same treatment: usings, namespaces, attribute arguments like `TypeGuid`, and every resource-name string. The project's default namespace setting probably needs a look too, so the embedded names really become `PELTELOR.ElreVia.AlarmConfigurationEditors.Resources.*`. A test should check that each icon name in the map resolves to a non-null icon through the new prefix. Ideally a scan should also confirm that no `_3S.ElreVia` string literals remain.